In the arc/circle move code, the variables holding flag bits 3, 4 and 5 are named as if they describe an arc direction (nArcDirection, nArcDirectionY, nArcDirectionZ). The comment right above them says these bits choose which X, Y and Z centre offsets apply in delta mode. The names mislead anyone reading or changing the centre calculation, and could cause a direction-related edit to land in the wrong place. Please give these variables names that match what the bits mean, with no change in behaviour.

Right now the three values are pulled from m_nFlags by shifting right 3, 4 and 5 and masking with 0x01. They are read in two places, both inside the moveDelta branch. In mode 1, a set bit makes the centre coordinate Start plus m_lfCenterX/Y/Z. In the other branch, whose comment ties it to mode 1's handling, a set bit makes it EndArc plus the offset. A clear bit takes the reference point's coordinate unchanged. Nothing in either branch uses them to pick a rotation direction. So the name nArcDirection is just wrong, and its odd lack of an X suffix next to the Y and Z versions makes it worse.

The fix is to rename all three to nCenterOffsetX, nCenterOffsetY and nCenterOffsetZ. They line up with the m_lfCenterX/Y/Z fields they gate and with the existing comment about centre offsets. I considered replacing the raw shifts with named flag constants on MoveFlags, next to moveDelta. That would widen the change into the enum and possibly other users of it, which needs a look and isn't needed to clear up the confusion. A plain rename of the locals keeps the expressions and branches byte-for-byte the same. I also need to check that no other use of these locals exists elsewhere in the method, and that nothing named nCenterOffset* already exists there that would collide or shadow.

Since behaviour must not change, a test should pin the current results. For each mode that uses these bits, run with moveDelta set and each of bits 3, 4 and 5 toggled on its own. Check that only the matching axis of Circle is offset from Start or EndArc, and that the others equal the reference coordinate. With moveDelta clear, the bits should have no effect through this path.